Several test suites (rewards, sections, HQ, people, staff) each build their saved floor layout by hand, filling empty shop slots and opening shops, in slightly different ways. We want one shared way to seed floors as the game saves them, so the tests stay consistent and short.

In RewardTests the boot lambda builds two PrefFloorShop entries by hand. It uses a local empty PrefShopInfo with section_numcode and startIndex set to -1, and a local Open helper that sets code, level 1, start index, the current time and isActive. SectionTests, HQTests, PeopleTests and StaffTests repeat the same pattern, each with small variations. SectionTests passes a time per shop and forces startIndex to the slot. HQTests sets startIndex 0 for both slots. So each suite has its own copy, and they can drift apart from each other and from how the game lays out slots.

I'll put one helper on Boot, SaveFloors. It takes a floor count and one Unix time for all shops, plus (floor, slot, code, start) tuples. Every other slot is empty. Each file then makes a single call. Keeping the start index explicit lets a section spread over several slots. For example, RewardTests' second floor has 11002 in slots 0 and 1, both starting at 0. One shared time fits every caller, so SectionTests' BootWithFloors moves to a single time parameter, and its gauge test passes now minus 3600. Boot also needs System.Collections.Generic. The existing tests should keep passing unchanged, which shows the seeded state is the same as before.